Several locals in CurtainWindow have placeholder names that say nothing about what they hold. The button and text-box arrays built during setup are called array and array2. In OnSelectionChanged, the selected-cell and selected-line counts are count and count2, and the distinct kinds and mullion codes are list and list2. This makes the selection logic hard to follow and easy to misread, for example by mixing up the cell count with the line count. Every such local should get a name that says what it holds. Behaviour, text shown to the user and control flow must stay exactly as they are.

In CurtainWindow, OnSelectionChanged reads two counts from planView: SelectedCells.Count and SelectedLines.Count. It stores them as count and count2. It uses them to build the text for cellSelectionText and lineSelectionText, and then to choose what happens next. If any cells are selected, it gathers the distinct kinds of the cells that lie inside the grid. It calls SelectKind when there is only one kind, then shows step 2. If only lines are selected, it maps each line through MullionAt and drops nulls. When exactly one code is left and that code is not "-", it adds the code to mullionCodes if missing, calls RefreshMullionList, and then shows step 3. Those two collections are named list and list2. In the setup code, the four line buttons sit in array and the four profile size boxes sit in array2.

Nothing here is broken at run time. The problem is readability. With count and count2 side by side in ternaries and branches, a reader has to trace back to the declarations to know which one is the cell count. The same is true for list and list2, and a swap between them would compile without complaint. The same kind of naming cleanup is probably going on in other files at the same time, so this file should match that effort.

I will choose names that describe what each local holds. The counts become cellCount and lineCount. The distinct kinds become kinds, and the distinct mullion codes become mullions. The button array becomes lineButtonList, and the text-box array becomes sizeBoxes, which fits with the existing loop variable sizeBox. I considered some larger changes. One was to pull the repeated SelectedCells.Where(...).Select(...) query into a helper, because the same query appears both in the status text and in the kinds list. Another was to inline the arrays straight into the foreach loops. I am keeping this to renames only. Reworking the logic would mix a behaviour-neutral cleanup with real changes and make review harder. The existing comments about ElementAtOrDefault and null filtering still describe the code, so they stay unchanged.

There are a few edge cases to check while renaming. The lambdas use the names index and code, and none of the new names may clash with those or with fields. kinds and mullions do not clash with any field that is referenced here, though I should still confirm this across the partial class. The condition mullions.Count==1&&mullions[0]!="-" must keep its exact comparison. In the kinds branch, the step is shown whether or not there is a single kind, and that must not change. The out-of-grid filter index<grid.Cells.Count must also stay as it is, in both places it appears.

Nothing outside this method and the setup blocks refers to these locals, because they are locals. No other code in this file needs to change. The other files in this cleanup are separate, and I will not touch them from here.

A test does not need to cover the names. It should confirm that behaviour is the same as before. Selecting cells of one kind should set that kind and show step 2. Selecting cells of mixed kinds should show step 2 without changing the kind. Selecting only lines with one real profile should add that profile to the mullion list if it is missing and show step 3. Selecting only lines with the "-" code should show step 3 without refreshing the list. Selecting nothing should show the two "No ... selected" messages word for word. Changing any of the four size boxes should still update the section preview.